The photo app has no way to show a photo's details or its GPS location on a map. Users want to open the current photo's information, and to see where it was taken on a map, optionally marked with a pin, so they can place their shots geographically.

The navigation region of this UI class already has one method per screen, such as NavigateToShareOnTwitter, and each simply calls ShowScreen with a new page and a name. There is no entry for photo information or for a map, so nothing can reach those screens. I will follow the same pattern. Photo information only makes sense when CydemexApplication.Instance.Bitmap is loaded, so navigation does nothing while it is null. I am keeping that method private for now because it is probably only triggered from inside this class.

The map entry point takes a GeoCoordinate, which needs System.Device.Location. It builds a PhotoGpsMap centred on that coordinate. A flag decides whether a pushpin is added at the same spot, because a caller may only want to centre the view and not mark a photo. I still need to confirm that PhotoGpsMap exposes Center and a Pushpins collection, and that PushpinModel has a Location property. A test should check that with the flag off no pin appears, that with it on exactly one pin sits at the centre coordinate, and that photo information is not shown when no bitmap is loaded.